Phone scans crash when a card holds two photos whose paths differ only in letter case, such as DCIM/a.jpg and DCIM/A.jpg. The scan should finish, scan both files and treat them as one event. Also, when a scan is re-run, the running tag counts and the count of files with findings come out too high. Files that are being scanned again are counted once from the catalogue and again when they finish.

For phone sources, eventOf is built with ToDictionary keyed on RelPath under StringComparer.OrdinalIgnoreCase. Two paths that differ only in case make the same key, so ToDictionary throws and the scan dies. I'll drop duplicates with DistinctBy before building the dictionary, using the same comparer. Both files still get walked and scanned, and they share one key, so they end up in one event. Changing the comparer to case-sensitive would avoid the crash, but the rest of the catalogue probably treats paths case-insensitively, so I'd rather keep the comparer. A test should create both names on the card, run a phone scan, expect Total and Scanned of 2 with no errors, and expect a single event.

The re-run seeding is the other problem. When skipped > 0, tagCounts is filled from _repo.CountByTag(folderId) and withFindings from GetStatistics for the whole folder. Those totals include files that are in pending and will add their hits again once processed. So I'll take the folder's stored results from QueryResults, leave out any RelPath in pending (compared case-insensitively), and count from what remains. Each file adds one per distinct tag, so a tag appearing twice in one photo isn't counted twice. withFindings becomes the number of those results. I still need to check that QueryResults returns only files that have findings; otherwise that count would be too high. Tags that aren't in the seeded set stay ignored.